The SSID-list accessors on ActiveScannerBase, vja and vjb, take an opaque std.cfl pointer and copy it with vko. Nothing says what the data is or what the copy does. They should read as a vector of DScanSsid and an assignment, so the scanner's SSID handling is understandable and safe to change.

vja copies the vector stored at offset 8 of ActiveScannerBase into the caller's ssidList. vjb copies the caller's list into that slot and then sets the int at offset 4 to zero. Both call vko on std.cfl. Elsewhere, vkm through vks, aeuf and vkt already treat std.cfl as a vector of 8-byte DScanSsid elements, with first, last and end pointers at offsets 0, 4 and 8 and an allocator at 12. So std.cfl is really a DScanSsidVector, and vko is its assignment.

I'm renaming the type to DScanSsidVector and vko to DScanSsidVectorAssign, and updating the two signatures and casts to match. The offsets, the argument order (destination first) and the reset of the field at offset 4 stay exactly as they are. I rename rather than add a wrapper so there are no parallel names. Every other user of std.cfl and vko, including the sibling iterator, allocator and reserve helpers, has to be renamed at the same time or the build breaks. A test should check that vja returns the stored list, and that vjb replaces it and zeroes the offset-4 field.